Every crew's ship interior currently gets a row of class lockers placed fore of the systems' terminals, and one sensors test leans on them: the captain walks to the scientist's locker, takes the scanner, equips it and checks the HUD's radar. That placement is our own guess at where the lockers stand, and the test's long route through it depends on that guess. I want the lockers gone from the ship. The scanner test should keep only what it can honestly check: the radar finds the crew aboard, and with no scanner held the HUD hides its scanner group.

Right now the ship scaffold calls `ClassLockers(interior)` for every crew's ship. That builds one `PLLocker` per class in a row at local x of -8 plus 4 per class index, z 16. Each locker gets its `ClassID`, a `BoxCollider` base with a set centre and size, and a drawn `Door`. A second place picks them up as well: the "Systems" group of walk targets adds every `PLLocker` transform after the repairable systems and the cloaking panel. The file header of the scaffold also describes the lockers as part of every ship.

The sensors test built on top of this walks a scripted path out of the screens' ring to the locker with `ClassID == 2`. It opens the locker by the use key and checks that the tab menu's `TargetContainer` is that class's `ClassLockerInventory`. Then it clicks the scanner's button, found by matching its `Text` to the item name. After that it equips the scanner through the tab menu's inventory tab into an "(EMPTY)" slot and asserts that the HUD's scanner group turns on, with two radar blips. Finally it draws the scanner by its item key and asserts that the group hides again. Every step after the first radar check depends on where I put the lockers and how I shaped their colliders. None of that placement comes from anything the rest of the scaffold fixes, so the test pins down my own layout, not the game's behaviour.

So I'm taking the lockers out entirely. That means deleting the `ClassLockers` helper and its call, dropping the `PLLocker` concat from the Systems targets, and trimming the header comment. One alternative is to keep the lockers and just move them. That would still be a guess. Another is to hand the captain the scanner in code and skip the walk. That would keep a test whose title and story claim an in-person pickup it no longer does. Neither is better than checking less but checking it truly.

The test keeps its opening: a new crew, a bot added, waiting until `RadarBG` has two children. It then asserts that `PLScanner.Instance.ActiveScanner` is null and that the HUD scanner group, the parent of `ScannerImage`, is inactive. I'll inline that group lookup, since it's used only once now. I'll rename the test to say what it checks, that the radar finds the crew but the HUD hides it with no scanner held, and shorten the file header to match. With the button clicks gone, the `UnityEngine.UI` using is no longer needed.

Edge cases are few. The Systems targets list is still filtered with `Where(r => r.Item2.Length > 0)`, so an entry that loses some transforms is harmless. It still holds the repairable systems and the cloaking panel in any case. `PLShipInfo` probably looks lockers up in its interior, and `Ship.GetLockers()` would then just come back empty. I still need to check that nothing else iterates lockers and expects one per class, and that no other test uses the locker route or the old test's name. The walking helpers stay in place, because the dish and cloak tests still use them.

The remaining test should pin down three things. The radar counts exactly the two crew aboard. No scanner is active for a captain whose class's locker gives him none. The HUD scanner group stays hidden in that state. That behaviour doesn't depend on any invented interior furniture.